The grid-typing and delayed-click test helpers are copied into several test classes: the discount-level tests and the promotion tests each carry their own. The copies have already drifted, since the discount-level copy pumps the message loop differently after Enter. I want one shared definition that every UI test uses, so fixes land once and behaviour stays consistent.

Today MucChietKhauTests and KhuyenMaiTests each define a private TypeCell and Later. TypeCell starts editing the cell, sets the editor text, sends a WM_KEYDOWN Enter through PreProcessMessage, then pumps. Later posts PerformClick with BeginInvoke so a message box raised by the click is answered. The bodies match except the pump after Enter. KhuyenMaiTests calls Ui.Pump(). MucChietKhauTests calls Ui.Pump(20), with a comment saying it must wait long enough for the dialog timer to tick, because the form reuses one search dialog and the harness hands it over again only after a tick sees it closed. The Ui module already holds shared harness helpers like Pump and Press, so I move both helpers there as public members and drop the private copies. Existing calls such as TypeRow's keep resolving.

The risk is that the shared TypeCell calls Pump() with its default. I still need to check that this default covers a dialog-timer tick for the discount-level form. If it does not, its tests that reuse the search dialog could hand over nothing. A run of MucChietKhauTests should confirm that repeated cell entry still triggers the dialog each time.